Across the application services, the code is full of casts that do nothing. The tenant id from the session is cast to int? when it is already that type. The session user id is cast to long. Input device types are cast to DeviceType. Query results are cast to the DTO type they already are. These casts add noise, draw analyzer warnings and hide the real types. They should be cleaned out without changing any behaviour, so the code reads plainly.

In this custom-field service, the create path does `customField.TenantId = (int?)AbpSession.TenantId` inside a null check on the tenant id. The selection paths pass `(DeviceType)input.DeviceType` to `_listAppService.GetSelectedIds` and `IsAllSelected`. The same kind of cast shows up in the sibling services: credential types, devices, regions, alarm responses, credentials and the db-action event helper. There, `(CredentialForViewDto)x` is applied to query results, and `(long)AbpSession.UserId.Value` is applied to a value that is already long. Because the session tenant id already has the type of the target, the tenant cast is redundant. I am treating the DeviceType cast the same way, on the assumption that the input's DeviceType property is already that enum. I should check this before dropping the cast. If the property were an int or a nullable, the code would stop compiling, or overload resolution could pick a different method.

The fix is simply to delete each redundant cast. I am not adding helpers or changing signatures, because the aim is zero behavioural change. The null check on the tenant id stays as it is, and so do the `(int)` casts on `AbpSession.UserId` and `input.RecordId`, which convert long? to int and matter. There is no new logic to test. A clean build, with the matching analyzer warnings gone, plus the existing tests for the create and selection paths, should be enough to confirm that tenant assignment and the selected-id lookups still work.